On the Teamcenter login form, the Login button only updates its enabled state when the user name or password text changes. Typing or picking a server does not refresh it, so Login can remain disabled after a valid server is supplied, or enabled after the server is cleared. The server entry should count in the same way.

The handler txtUserName_TextChanged is shared by the user name and password boxes. Its summary says Login is enabled only when the user name, password and server text are all non-empty. But cmbServers has no handlers attached in InitializeComponent, so the check never runs when the server changes. The button state then depends on whichever other box was edited last. For example, if a user fills in the credentials first and then types a server, Login stays disabled.

I will hook the existing handler to cmbServers instead of writing a separate one, so the rule stays in one place. I am wiring both TextChanged and SelectedIndexChanged, because picking an item from the list may not raise TextChanged in every case, depending on the combo style. The extra evaluation does no harm, since the handler only re-checks the state. I also need to update the summary to mention the server list. A test should cover several cases: credentials filled first and then a server typed, a server picked from the list, and the server text cleared afterwards. In each case it should check the Login enabled state.